The MQ wrapper's send path has small readability problems. There is a stray double semicolon in the connection catch block. The queue-access call has redundant parentheses. The message format is a hand-typed, space-padded literal. Tidy these so the code is easier to read and less error-prone, without changing behaviour.

The connect routine's catch block prints the MQException and then has an empty statement from a doubled semicolon. SendAndGetMessage opens the request queue with m_sRequest and the MQOO_OUTPUT plus MQOO_FAIL_IF_QUIESCING options, each needlessly wrapped in parentheses. It sets requestMessage.Format to the literal "MQSTR   ", which only works if the trailing spaces stay intact. The library already exposes MQC.MQFMT_STRING for the string format. That is probably the same eight-character value, but I will check it against the client library in use. Using the constant removes the risk of someone trimming the padding and silently breaking the format.

This is part of a wider cleanup across the project: redundant casts, dead locals, and a misspelled GetConntion. So I keep this edit strictly cosmetic. The open options, MessageId and CharacterSet 437 stay as they are. A test should confirm that a sent message still carries the string format and round-trips its text through SendAndGetMessage.